Download progress from QueryDownloadProgress is reported in tenths of a percent, on a 0 to 1000 scale. Whatever consumes these reports probably expects a plain percentage. Progress should instead be reported as 0 to 100, and it should still never go above the top of the scale.

Right now report() divides CurrentStep by TotalNumberOfSteps, multiplies by 1000, truncates to int and passes the result to info.Progress. When there are zero steps, or CurrentStep has gone past the total, it passes 1000 instead. That guard keeps the value capped and avoids dividing by zero. The problem is the scale: a consumer expecting 0 to 100 would see values ten times too large. I'll change the multiplier and the fallback to 100 and keep the guard exactly as it is. The class summary and the inline comment need the same update, so the example becomes 3 of 8 steps giving 37 (the int cast truncates 37.5).

Whatever receives info.Progress, and anything that divided by 10 to get a percentage, probably also needs to change. I'll look for those callers. Tests should pin down that 0 steps gives 100, that stepping past the total gives 100, that 3 of 8 gives 37, and that the initial report from the constructor is 0 when there are steps.